In the music playback code, some local variables have cryptic names. One is `mX`, holding the scaled music volume. Another is `n1`, holding the night value from the day/night cycle. Readers have to trace each assignment to learn what these mean. The names should say what the values are, so the fade and piece-selection logic reads clearly. Behaviour must stay exactly the same.

Right now the update step computes `mX` as the "Musik" setting volume times 0.55. It then moves the playing source's volume toward that value at 0.25 per second of unscaled time, or toward zero once fewer than 4 seconds remain. When nothing is playing and the start time has passed, it reads `DayNightCycle.Night` into `n1` and picks piece 2 above 0.7, piece 1 above 0.25, and piece 0 otherwise. Neither name tells the reader any of that. The comments already explain the meaning, so the names should carry it too. I'll rename `mX` to `musicVolume` and `n1` to `night`. The same cleanup is happening in the citizen code, for example `mood` becoming `outingRoll` and `dw` becoming `home`, so this keeps the naming consistent.

This is a pure rename of locals. The values, comparisons, thresholds and control flow stay exactly as they are. I'll keep the inline expressions rather than pulling out helpers or constants, because that would widen the change beyond readability. The thing to check is that every use inside the method is updated: the `MoveTowards` target and both comparisons in the nested ternary. I also need to confirm that neither new name shadows a field or parameter in the class, which still needs a look. A test isn't really needed beyond compiling. If I want one anyway, it should pin piece selection at night values around 0.25 and 0.7, and the fade target with more and fewer than 4 seconds left.